When saving customer info, a failed update shows the error report dialog and disposes the form, yet the refund estimate still runs and the stored values can reload afterwards. A failed update should stop the save flow there, with no refund calculation and no reload.

Right now the catch around the update in VerifyAndSaveCustomerInfo shows the draveLia error report and calls this.Dispose(), then falls through. The next step sets gstrRegionName to "ZaldaTialRefundMeter" and runs the refund estimate on a form that is already disposed. Back in the caller, the reload is gated on mblnErrFlag and mblnIsExceptionThrown. Only the refund catch sets mblnIsExceptionThrown, and nothing in that update catch sets mblnErrFlag, so a failed update alone does not stop LoadStoredValues.

I plan to set mblnErrFlag = true in the update catch and return right after the dispose. The caller already checks that flag, so the reload is skipped without adding anything new. I am not reusing mblnIsExceptionThrown, because the comments tie it to the refund catch. The caller's comment and the comment above the refund step both need updating to match. A test should make the update throw, then check that the refund estimate is never reached and LoadStoredValues is not called.